Several local names in this file are misleading or say nothing. The Program Files path is held in a variable called strProgramFiles86, even though it holds the plain Program Files folder and "(x86)" is added only afterwards. The shortened label text is just called str. The cross-thread invoke in UpdateFileName builds an argument array by hand. I want clearer names and simpler code with no change in behaviour, so the next person reading it is not misled.

The Redemption DLL path code reads SpecialFolder.ProgramFiles into strProgramFiles86. When the process is 64-bit and GetOutlookBitFormat returns "x86", it appends "(x86)". Otherwise, on a 32-bit process, it uses the value unchanged. The "86" suffix suggests the variable already points at the x86 folder, and it does not. I'm renaming it to strProgramFiles and leaving the branch logic, the concatenation and the "\\Common Files\\BRASATRO\\PrinoVex Split PST" suffix alone. I'm not tidying the path building into Path.Combine here, because that could change separators and the result.

In UpdateFileName, the InvokeRequired branch creates a one-element object array just to pass p_fileName. Control.Invoke takes params object[], so passing p_fileName directly builds the same array. Inside the UpdateExpPrg delegate, the target still gets the string. The else branch truncates names longer than 39 characters to the first 36 plus "..." and keeps the full name in the tooltip. Only the local variable name becomes displayName. The truncation bounds stay as they are.

Everything here is local, so no other code depends on these names. Other files in the same pass rename things too, such as the junk-folder checkbox and its handler, but that is separate. A check should confirm that the label text is unchanged for names at the 39-character boundary and just past it. It should also confirm that updates sent from a background thread still reach the label.